The settings script still depends on the UnityScript and Boo runtime helper libraries just to walk the children of a transform. This makes it harder to read than the plain C# around it, and it keeps those assemblies as dependencies of the project. I want the script to be ordinary idiomatic C# with no reference to either library. The behaviour must stay exactly the same: terrain tree and detail distances, camera far clip, fog density, ambient volume and the key-binding rows should all come out as they do now. Two doc comments that read confusingly should also be made clearer.

The only things that need Boo.Lang.Runtime and UnityScript.Lang in this class are two child loops. One is in the terrain update and walks terrainRoot.transform. The other is in Set_Ambient_Volume and walks the AMBIENT_SOUND object. Each loop asks UnityRuntimeServices for an enumerator and checks whether the current item is a Transform, coercing it with RuntimeServices if not. It then casts the item and calls UnityRuntimeServices.Update with the child. Transform is already enumerable over its children, and every child is a Transform, so the coercion branch never does anything. The Update call writes back a reference that was never reassigned. A plain foreach over Transform does the same work, and once both loops use it I can remove both using directives.

I keep each loop body as it is. The terrain loop still reads the Terrain with GetComponent, sets treeDistance, a crossfade length of 40, a billboard distance of show_trees_distance times 0.125, and the fixed detail distance and density. The ambient loop still sets each child's AudioSource volume to vol_ambient. A child with no Terrain or AudioSource fails in both versions, so I do not add null checks. That would be a change in behaviour, not a cleanup.

There are also redundant float casts. For show_trees_distance * 0.125f and show_fog / 10000f, the float literal already makes the arithmetic float, whatever the type of the field. The rowY computation is different. If (float)(280 + i * 50) becomes a bare int divided by utils.sf, the result is only the same if utils.sf is itself a float. If it were an int, the division would silently truncate and the binding rows would move. I have to confirm the type of utils.sf before dropping that cast. It is probably a float, because the nearby Rect arguments divide float literals by it. In the camera method, the local fPC_main_camera is used only once, so I inline it into the GetComponent call and still guard on game_script.

I could have kept the helper library and only tidied around it. But the point is to stop depending on it. Inlining the foreach is also what the same kind of code elsewhere in the project already looks like, for example the foreach over Transform in the game script's collider helpers. That sibling script gets the same sort of tidying: clearer local names, Split with char literals, and no pointless casts before null checks. So the style stays consistent.

The two comment edits only fix the wording. The OnDisable summary should say that disabling saves nothing outside the editor and that GAME_END does the saving. The Setze_Wetter summary should say that Setze_Day_Period runs again after the coroutines start, with Setze_Nebel after it. I do not change either method body.

A test should check a few things. After the terrain update, every child terrain's treeBillboardDistance equals show_trees_distance times 0.125, and its treeDistance, crossfade and detail values match the fixed numbers. After Set_Ambient_Volume, every child AudioSource reports vol_ambient. Setze_Nebel gives show_fog divided by 10000. The binding-row Y positions for a few values of i are unchanged. Finally, the project should build with the two runtime assemblies no longer referenced by this class.